Our query-building services get database function syntax such as the null-substitution function and the current-date expression from a helper class whose name, MilaRo, says nothing about what it does. Anyone reading a query builder has to look the class up to learn that it only supplies SQL dialect fragments. We want every call site to use a helper whose name plainly says it provides database syntax. The generated SQL must stay exactly the same. This matters because these fragments appear throughout many services, and an opaque name makes the queries harder to review and maintain.

In this ILAS service, two queries are built by string concatenation and get their null-substitution keyword from MilaRo.NVL in three places. The document listing wraps GDH_GROSS_PREMIUM as NVL(...,0). The ticket join picks the newest HCM_TICKET_UPDATE_T row through a subquery that wraps max(TICKET_UPDATE_ID) so it falls back to 0. The ticket select list wraps c.TURN_AROUND_TIME so that it is never NULL, which the comment above it relies on. The logic is fine. The only problem is that MilaRo tells a reader nothing. I am pointing all of these at DBSyntax, a name that says what the class supplies.

The code itself suggests another option, because some queries already write NVL and to_char as literal text. VoucherEntryService has NVL(WHT.REVERSED_TAG,'N') inline. I could just hardcode "NVL" everywhere and drop the helper. I don't want to do that. The indirection is probably there so the dialect can change in one place, and hardcoding would remove that. I also considered keeping MilaRo as a thin forwarder to DBSyntax so untouched files keep compiling. That would leave two names for the same thing and the unclear one would never go away. Moving every call site cleanly is better, and the compiler will catch any I miss once MilaRo no longer resolves.

The call sites are not written the same way, and each one has to keep producing the same text. The listing query passes the value through StringBuilder.Append(...). The ticket join uses plain + concatenation inside the argument to Append. The ticket select list joins a regular string, the NVL value, and an interpolated verbatim $@ string. Swapping only the qualifier keeps each of those shapes, so the spacing and parentheses around the keyword stay as they are. I need to check that DBSyntax.NVL has the same kind as MilaRo.NVL, a static string member, because the concatenations depend on it converting to text the same way.

This is not limited to one file. The related ticket service builds its FromTable, Columns and the SubQueryWhere POLICY_POSTED filter with the same helper. VoucherEntryService also uses GetSysdateSyntax to initialise its DateNow field. The GLAS service chains Append(MilaRo.NVL) several times in its voucher detail query. So DBSyntax has to provide at least NVL and GetSysdateSyntax with the same results, and every other member of MilaRo that is still referenced somewhere needs a look as well. I also want to search the rest of the solution for leftover MilaRo references, including any outside the services folders.

There are a few edge cases to watch. The ticket-update subquery depends on the NVL fallback to 0 so that a ticket with no updates still joins cleanly, with the LAST_ATTENDED columns left NULL. If DBSyntax returned a different function, for example one that does not behave the same on the configured database, that behaviour could change without anyone noticing. The same goes for the TURN_AROUND_TIME guarantee and the POLICY_POSTED filter, which treats NULL as 'N'. GetSysdateSyntax is evaluated each time a VoucherEntryService is constructed, when the DateNow field is initialised, so DBSyntax must not depend on anything that is not ready at that point.

A test should lock down the generated SQL rather than the database. For each affected builder, the SQL string produced before and after the rename should be identical, character for character. The ticket join should still contain the fallback to 0 around max(TICKET_UPDATE_ID). The listing and ticket select lists should still contain the NVL wrapping with the same aliases. A separate check that DBSyntax.GetSysdateSyntax returns what MilaRo.GetSysdateSyntax did would cover the voucher service.